The moba defeat results test binds `hud` and `goblin` from its setup helpers but never uses either. This leaves unused-variable warnings and makes the test harder to read. The test should keep only the values it actually works with, and its behaviour should stay the same.

The test AMobaDefeatShowsItsRewardsAgainstTheirWeeklyCapsAndGoesOnToTheProgressionThenTheScore deconstructs the tuple from HudTests.MobaMatch into world, root and hud, and the tuple from FightLevel.Create into hero and goblin. In the part I'm changing, world and root are used: world for the global components, root for the multiplayer bridge profile. I expect hud and goblin are not referenced anywhere in the rest of the method, but I still need to check before dropping them. If they are unused, they only produce compiler or analyzer warnings.

I'll replace those two names with discards. I'm not removing the calls themselves, because MobaMatch and FightLevel.Create do setup the test depends on, so both calls have to stay. I'm also not rewriting the calls to return smaller tuples, since these helpers are probably shared with other tests. Nothing else needs to change. The test's assertions stay exactly as they are, so it should pass as it did before, with the warnings gone.